The promotion banner breaks in two situations. If the downloaded promotion list does not contain this game's own entry, loading throws an exception instead of showing the other games. Starting the plugin again also keeps store links, preloaded images and the banner's proceeding state from the earlier start. Each start should build and publish only its own list, whatever the list's contents.

In the "old method" branch, `sortedSpriteImages` is allocated before the loop as `items.Length - 2`. That size assumes the text splits into one trailing empty piece plus entries, and that exactly one entry, this game's own restricted one, gets skipped. When the list has no own entry, every entry is kept and the slots run out, so indexing throws. I will allocate the array after the loop, sized to `imageID.Count`, which is the number of entries the loop actually kept. This fits both cases without guessing how many are dropped. I still need to check that `imageID` starts empty for each load.

`playStoreURL` and `preLoadedImages` are static, and `TelraVexAdvertisementBanner.proceedingCheck` is too, so values from an earlier start carry over. The test session helper currently resets them, which hides the problem. I will reset them in `Awake` before the load coroutine starts, and take the reset out of the helper so the plugin owns it. While in these coroutines I will also wrap each `WWW` in `using` so it is disposed.

Tests should run a list with and without the own entry. They should assert that no "Exception" appears in the output, that the number of picked store URLs is as expected and distinct, and that "store/0" is excluded, all without the helper clearing the statics.